A wrapping item that is enabled before the WrapController has woken up gets dropped. Its OnEnable registers it early, but the controller's own wake-up then starts a fresh, empty item list, so the item never wraps around the world's edge and sits at its raw position. Every Wrap should be wrapped no matter which component happens to wake first.

Wrap.OnEnable calls GameController.WrapController.Add whenever a parent GameController exists. Its comment already says this can happen before the WrapController's Awake, and that Add copes by creating the list. The trouble is the WrapController's Awake: it sets m_Items to a new List<Wrap> unconditionally. That throws away anything Add put there. So a Wrap spawned from an Awake that Unity happens to run before the controller's is lost for good. The fix is to keep the existing list in Awake and only create one when it is null. Reordering script execution would be another route, but it is brittle, and it would not help items spawned from arbitrary Awakes. I'll also update the comment in Wrap.OnEnable so it says Awake keeps the early list.

The test should show that the early registration survives. I'll add a helper MonoBehaviour on the scene root whose Awake creates a Wrap node at x = 62, so it registers before the WrapController wakes. Then, in the existing wrap test, after the same steps, its DisplayPosition.x must equal 62 minus Game.WidthInMeters, just as the rock at 60 shows 60 minus the width. If the list were still replaced, the spawned item would stay unwrapped and the assertion would fail.